On the TCP controller the server crashes with an index-out-of-range error when a started gate or a calendar program references a contact number above the number of light buttons; that list holds only 8 buttons there, while gates up to 16 are accepted. Such numbers should be treated as invalid, not fatal. Also, after startup connects the IOBOX serial port, the server does not start listening on its own. It should start listening automatically.

Today the gate check guards mListOfLightButtons with a hard-coded upper bound of 16, and the comment itself admits that on the TCP controller the list has only 8 entries, so gates 9-16 index past the end. The calendar program path is worse: it only checks that Program.ContactNumber is greater than zero, so any large number probably reaches the same list unguarded further down. I'll bound both checks by mListOfLightButtons.Count rather than a per-controller constant. That keeps working whatever list length a controller builds, and sends out-of-range numbers into the existing invalid/log branch, which still needs a look to confirm it handles them cleanly. I'll update the comment to say that these gates are logged as invalid.

For startup, after ConnectIOBOX I'll call ToggleListening. I only do that when mComPortIOBOX1 exists, is open, and Timer2 is not already enabled, because ToggleListening flips state and would otherwise stop an active listener or touch a closed port. Tests should cover gate and contact numbers 0, 8 and 9 with an 8-button list, and startup with the port open, closed, and already listening.